The public conversion method on the Revit task dialog wrapper is named backwards. It takes a MessageDialogResult and returns a TaskDialogResult, yet its name says the opposite. Callers are misled about the direction of the conversion, so it should be renamed to match what it actually does.

The dialog class has a public method, TaskDialogResultToMessageDialogResult. It accepts a MessageDialogResult and produces a TaskDialogResult, starting from TaskDialogResult.None. Its own summary says it converts a MessageDialogResult to a TaskDialogResult and that Ignore, Skip and ApplyToAll become None. SetDefaultButtonByMessageDialogResult calls it and passes the result to SetDefaultButton. The behaviour is right. Only the name reverses the direction, which is confusing in a public API. I'll rename it to MessageDialogResultToTaskDialogResult and leave the body and doc comment as they are. I won't add a forwarding alias under the old name, because an alias would keep the misleading name alive.

Since the method is public, renaming it breaks any caller that uses the old name. I need to search the solution for other references and update them, and I'm probably doing that in the other files touched by this work. Nothing else in the class changes. A test should check that SetDefaultButtonByMessageDialogResult still picks the expected default button. It should also call the renamed method directly and confirm that Ignore, Skip and ApplyToAll map to TaskDialogResult.None.